Two bugs in the engine's item-event subscription code. Contact and calendar item events for a mapped folder are not matched to their stored folder record the way mapped email events are. Also, unsubscribing a module from all item events removes only one of its subscriptions, so later events keep reaching it. Both should work correctly for every subscription and event type.

In the subscribe path, theFolderEntryId starts as the raw EntryId. Only when eventSelector is olFolderMappedEmailReceived does the code resolve the folder with YSGetFolder(EntryId, StoreId) and take its EntryID. That gives the normalized form that the duplicate checks and the stored CFolder records compare against. olFolderContactReceived and olFolderCalendarItemReceived are also folder-based selectors, but they skip that step. Their stored ids can therefore differ in form, and duplicate detection or later lookups can miss. I'll widen the condition so all three selectors resolve through YSGetFolder. The nil check on theOutlookFolder still falls back to the raw id.

In UnsubscribeFromAllItemEvents, the backward loop over m_listOfSubscribers exits after the first match for theModuleName. A module with several subscriptions keeps all but the newest. Dropping the Exit For lets the loop finish. Running backwards already keeps RemoveAt from shifting entries the loop has not visited yet. The comment needs to say it now removes every subscription, while the mapped folder list and shared item slots still keep their entries.

Tests should cover these cases:
- A module holding two or more item subscriptions is left with none after one call.
- Other modules' subscriptions remain.
- A contact or calendar folder subscribed twice is caught as a duplicate.